The XML export in zaltafen opens its output file through a partially qualified `IO.StreamWriter`. Other files in the project spell the same types as `System.IO`. The partial name depends on how `IO` resolves against the project's imports and root namespace, which makes it fragile as new types are added. Writing the per-taxpayer XML file should keep working the same way, whatever else in the project is called `IO`.

In two places, zaltafen declares its output stream as `IO.StreamWriter` and gets it from `My.Computer.FileSystem.OpenTextFileWriter`. That call opens `path + s.taxpayer_id + Fecha + ".xml"` in append mode and then loops over `lengthXML` entries. In VB, a partial name like `IO` is resolved against the root namespace and the imports. It only reaches `System.IO` if nothing closer is also named `IO`. New types are being added across the project, such as the CFDI 4.0 classes, and `ComplementoINE` is also moving its `IO.File` calls to `System.IO.File`. So `IO` probably becomes ambiguous or points somewhere else, and these declarations stop compiling or bind to the wrong thing.

The fix is to fully qualify both declarations as `System.IO.StreamWriter`. That is better than adding or reordering imports, which would still leave the name open to the same clash later. I only touch the type name. The path, the `Fecha` stamp, the append flag and the loop stay as they are.

Other bare `IO.` uses elsewhere in the project probably need the same treatment and still need a look. The check is that the project builds. A test should confirm that the export still writes the header and entries to the same file.